Some block panels have no explanation object assigned. For those panels, repositioning the background throws a null reference error, and the panel never gets reset to its position. The background should move correctly on every panel, with or without an explanation attached.

In BlockPanel, after the background's local y is set to the offset, the code reads this.explanation.transform.position without checking it. It sets the explanation's world y to the background's world y minus 22 times the explanation's lossyScale.y, and then calls ResetPosition. When a panel has no explanation assigned, the first access to this.explanation.transform throws. The background has already moved by then, but ResetPosition never runs, so the panel is left half updated.

The fix is to run the explanation placement only when this.explanation != null. Everything else stays in the same order, so the background move and ResetPosition still happen either way. I'm keeping the check local rather than returning early, because an early return would skip ResetPosition. Since Unity overloads != null, a destroyed explanation is skipped too. A test should cover two cases: a panel without an explanation still moves its background and reaches ResetPosition, and a panel with one still places it 22 scaled units below the background.